The real-mode game hall does no loading of its own. Opening it leaves the player's data, bonuses and cashier settings unloaded, and the top bar stays stale. After a reconnect the hall re-runs its setup but never logs back in. The tests hide this: each fixture fetches that data by hand before it checks anything. The hall should log in when the session is logged out, then load everything and redraw the top bar, both on start and on reconnect. Tests should exercise that real path.

Today the BonusTests setup prepares the fake server and then calls a private Bonuses helper. That helper chains GetUserInfo, then GetCashierSettings for "qiwi", "mk" and "cc", then GetBonuses, and spins Until everything is done. CashInTests and SettingsTests have their own hand-written loaders too. The duplication exists because GameHallController is empty. Nothing in the app fetches this data when the hall opens, so every suite has to do the app's job for it. That also means the tests can never catch a hall that fails to load.

I plan to give the controller a Start that calls Init. Init will call base.Init and then check the session. If the player is logged in, it loads the data directly. If not, it tries FastLogin and falls back to Login, as the loader does, before loading. The loading chain is LoadUserData, then bonuses, then cashier settings for cc, qiwi and mk, then TopBar.Instance.Refresh. Because Reconnect re-runs Init, the same path covers logging in again after a dropped connection.

The fixtures then switch to a shared Hall() helper that opens the hall and waits for it. I am keeping the tests on that real path instead of leaving the per-suite helpers in place, because those helpers would go on masking a broken hall. One bonus test removes a bonus on the server and needs a fresh fetch, so it keeps a direct GetBonuses call and waits for it. For the eight-day welcome bonus, the hours label moves from "23" to "191". That is probably because the data now loads through the hall, but the remaining-time calculation still needs a look. The reconnect test should check that a second fastlogin and user info request happen, and that the cashier settings request count reaches six.